Re-saving an existing order from FrmSNE2, FrmSNE3, FrmQUABELIX2 or FrmQUABELIX3 deletes the old item lines and writes them again. It never takes the old lines back out of the stock balances first, so every re-save books the quantities a second time. FrmSNE1 and FrmQUABELIX1 already reverse the old lines before re-saving. All six order screens should behave that way, so that an order counts in stock only once however often it is saved.

Today FrmSNE1 and FrmQUABELIX1 each hold the same inline block. It reads Stock_F and Stock_G for NumRec, then walks the saved lines. A line with an empty TypeE goes through Remove_Items_Balance, and a bundle line goes through Remove_Items_Gather, using the header fields from the first Stock_F row. The other four screens go straight to Data_Delete on Stock_G and Stock_D, so their balances drift upward on every resave. I could paste the same block into four more forms, but it is long and easy to get out of step. Instead I'll put it in the shared module as a procedure that takes the invoice number. It will use its own local DataSet, so callers no longer need to clear Stock_G and Stock_F out of their DS afterwards. Then all six forms call it just before deleting Stock_G.

Edge cases: Rows(0) is only reached inside the loop over Stock_G rows, so a number with no lines does nothing. Lines without a header row would still fail, just as they do now. The call has to come before Data_Delete, or there is nothing left to reverse. A test should save an order, resave it unchanged from each screen, and check that stock balances match a single save. It should cover both a plain line and a bundle (TypeE non-empty) line.